The generated flow code for Ammon's Bar in Cairo does not build. Several branches play sequences through short field names (`dm`, `dt`, `dr`) that match no declared field. The sequence fields themselves carry placeholder names like `sceneVar_UnnamedSequence03`. A few flow calls go to points that probably no longer exist. The file also imports namespaces it never uses.

The file should compile again and keep its current behaviour. That covers the "don't know names" look, the darts loss and the darts setup. Each of these should play a sequence whose name says which asset it is.

Right now the bar diagram references `dm`, `dt` and `dr` in a handful of places. `dm` is the look line Malachi gives when the Hasim and Saa names are not known. `dt` is played when Malachi loses at darts, right after `Cairo_AmmonsBar_LostAtDarts` is set to true. `dr` is played during darts setup, nested around the `DartsHasimHide` play. None of these match a field I can find among the declarations. Those declare the sequences as `sceneVar_UnnamedSequence01` through `09`, so every one of these branches probably fails to compile. The `Play Sequence: null sequence` fallback is never even reached.

The partial declaration file is getting real names for those placeholders at the same time. `UnnamedSequence03` becomes `sceneVar_Cairo_AmmonsBar_TalkMalachi_HasimSaa_Look_DontKnowNames_2`. `UnnamedSequence07` becomes `sceneVar_Cairo_AmmonsBar_DartsHide_2`. `UnnamedSequence09` becomes `sceneVar_Cairo_AmmonsBar_DartsHasimHide_2`. The cleanest fix is to point each use site at the descriptive field. I could instead add `dm`/`dt`/`dr` as fields or aliases, but that would leave two names for one asset and keep the opaque naming I want gone. The `_2` suffix marks these as second copies next to the existing `DartsHide` and `DartsHasimHide` fields. They stay separate fields, and I won't merge them into the originals, because the darts setup already plays both `DartsHide_2` and `DartsHasimHide` in sequence.

I'm keeping the shape of every branch as it is: the null check, the `Debug.Log` fallback, and the nesting where `DartsHasimHide` only plays inside the `DartsHide_2` check. In the darts-loss path, `localVar_CurrentLocation = "Door"` is assigned right after `DartsHasimHide_2` starts. I leave that where it is. The darts setup is written out several times, both inside the `SetMalachiHasimDartGame` non-null branch and in its null branch. Every copy needs the same rename, or one copy will still reference a missing name.

Some flow calls also target points I don't believe exist any more: `point_662c5f69`, `point_42d6018e` and `point_b9bbf667`. The `b9bbf667` calls are being dropped from another part of the bar diagram in the same pass, which fits. I'll drop them here as well and keep the neighbouring calls to `point_53ca6cb9` and `point_0dd71e00`. The comment above the `localVar_HasimFired` check says `point_662c5f69` is only ever added as a pair with its neighbour. Once the call is gone, that comment probably needs a look so it doesn't describe wiring that isn't there. The `Phoenix.Threading` and `Vectrosity` imports aren't used, so they go too.

Renaming public fields on a Unity component affects the scene. Serialized references are keyed by field name, so the assets assigned to the placeholder fields will probably come through empty after the rename. The scene needs checking and rewiring. Otherwise these branches will quietly fall into the null-sequence log instead of playing. The other diagrams touched in this pass have their own renames, such as the alleyway `hs_` fields becoming short names. Those need the same check that their declarations match.

A test should first confirm that the whole generated set compiles. After that it should check behaviour in the scene:
- With `localVar_KnowHasimSaaNames` false, the look plays the DontKnowNames sequence.
- Losing at darts sets `LostAtDarts`, clears `localVar_IsPlayingDartsWithHasim`, plays `DartsHasimHide_2` and moves the location to "Door".
- Setting up a game plays `DartsHide_2` followed by `DartsHasimHide`.
- Each of these, with its sequence left unassigned, logs the null-sequence message instead of throwing.